The console test checks that aiming and shooting are blocked by reading a private flag on the player's aiming component. That ties the test to internals rather than to what the player sees. It should instead check that the player really cannot fire while the console is open and can fire again once it closes. It should also require that opening and then closing the console while the pause menu is up leaves the game paused.

Right now the console test grabs PlayerAimingAndShooting and reads its private "canAimAndShoot" bool through Assets.Get, before and after the console closes. The movement and flow tests do the same thing, along with "canMove". Any refactor of how shooting is gated breaks all of them, even when behaviour is unchanged. I'd rather drive real input and observe the result. So the test holds "aim on" and "fire on" alongside "console" and asserts that no player shots exist while the console is open with time scale at 0. After the console closes, with time scale back to 1 and the inputs still held, it asserts that at least one shot has been fired. That needs a shared helper that counts the player's shots, which the other test files will use too.

I also want to pin an edge case. If the game is paused first, opening and closing the console must not resume time. The last step runs "pause", "console", "console" and expects time scale to stay at 0. I still need to check whether the console's close path currently restores time scale unconditionally. If it does, the console code has to change so it respects the paused state.